The general scripting tests mix host behaviour, such as how an uncaught exception is reported and the exit code it causes, with a test of the Subversion checkout binding. The checkout coverage should sit with the other Subversion scripting tests, without losing any of its checks.

Today `ScriptChecksOutAProject` sits in this class next to tests like `UncaughtExceptionPrintsItsMessageAndFails`. It creates a repository with `ScriptHost.CreateRepository`, imports `a.txt` under `/proj`, and makes a fresh folder. It then runs a script that calls `svn.checkout(url, dir, "proj", True, False)` and prints three things: the working copy's `svn.info.url`, whether the result equals `projects.primary`, and whether `find("a.txt")[0]` is versioned. It expects the url followed by " True True" and a newline, and exit code 0. That test is about the svn binding and the project it returns, not about how the script host runs code, so it is out of place here.

I'm taking it out of this class rather than rewriting it. Its assertions have to live on in the Subversion-focused script tests, probably unchanged, so the checkout path stays covered. That destination must still be able to reach the `ScriptHost` helpers it relies on, which needs a look. Nothing else in this class should change. The remaining tests here should only pin down host behaviour: the printed message and the non-zero exit for uncaught errors.